In GM's road setup, the loop that builds the road meshes carries two leftover "//add new layer logic" notes above the lines that assign the Road and ForRoad layers. The layer work is done, so the notes now only mislead readers. Remove them without changing behaviour.

Each pass of the loop creates a Road0{i} and a Road1{i} PolyMesh2D. It tags both "Road" and sets their layers with LayerMask.NameToLayer, "Road" for gameRoad and "ForRoad" for gameForRoad. A "//add new layer logic" comment sits just before each layer assignment. The assignment is already there, so the comment reads like an open to-do and could make someone think the layer handling is unfinished. The comments also use space indentation while the tag lines above them use tabs, so they stand out even more. I only delete the two comment lines. I don't rewrite them, because the LayerMask.NameToLayer calls already say what the code does.

Tags, layers, positions and the DefaultSet calls all stay as they are. This is comment-only cleanup, in step with similar tidying elsewhere, such as the extra semicolon in SceneMove. A behaviour test adds nothing here. The only check worth making is that the project compiles and that road objects still end up on their Road and ForRoad layers.